When the app loses or regains focus early in boot, before anything has subscribed to the game manager's focus-change events, firing those events fails. A focus change reported by Unity can also be undone by the game manager's own per-frame focus check. Focus changes should be safe to raise at any time, including at the title screen. Losing focus should mute audio, and regaining it should restore the saved sound options exactly as they were.

scr_GameManager declares OnApplicationFocusChange and OnApplicationFocusChangeAudioManager as bare events and calls Invoke on them directly. It does this in the per-frame check that fires when last differs from _HasFocus, and again in OnApplicationFocus and OnApplicationPause. A field-like event with no subscribers is null, so Invoke throws. The comment next to the per-frame invoke admits this: the code depends on a listener being attached in Start before the first focus change. I would rather not add null checks at each call site, since that is six places to keep right. Instead I'll give both events a no-op default handler, the same way onGameRestart already does. Every Invoke then works, and the warning comment can go.

OnApplicationFocus and OnApplicationPause currently write only _HasFocus. I'll have them also write _UnityFocus. My guess is that the per-frame check computes focus from _UnityFocus, so a stale _UnityFocus would flip _HasFocus back and undo the mute or unmute. That still needs a look in the rest of the file. A test should boot the Start scene with saved PlayerPrefs and send a focus loss, then check that music is muted. It should then send focus back and check that the music volume and the SFX mute are restored.